DateTime values written through the converter for older JSON services cannot be read back: the output is not in the "/Date(ms)/" form the reader accepts. Serialized dates should use that same form, counted in milliseconds, so they round-trip and older services understand them.

Right now Write emits a verbatim interpolated string, so the text holds literal backslashes around the slashes, and it puts dateTimeValue.Ticks inside the parentheses. The JSON writer then escapes those backslashes. Ticks are 100-nanosecond units since year one, not milliseconds since the epoch the reader uses. So the read side, which understands "/Date(ms)/" measured from the zero field, neither recognizes the shape nor gets the right number.

I'll make Write the mirror of Read: a plain string "/Date(n)/" where n is (dateTimeValue - zero).TotalMilliseconds cast to long. Reusing zero keeps both directions on one reference point instead of hard-coding an epoch again. The cast truncates sub-millisecond parts, which the format cannot carry anyway. Dates before zero give a negative count, and I still need to check that the reader accepts a minus sign. I'll update the class summary to say the converter writes this form too. The test should pin that 1970-01-02 serializes to exactly "/Date(86400000)/" and deserializes back to the same DateTime.